A UI test that checks the sidebar version indicator after a failed version check is flaky. It assumes the check answers within a fixed one-second pause, but on a busy thread pool it can start late. The test should pass reliably, however loaded the machine is.

Today the test sleeps a flat second before asserting that sidebar_version is no longer visible. The comment says the version check fails at once when no server is present. What the sleep actually bets on is that the background work gets scheduled promptly. When the thread pool is saturated, which probably happens when tests run in parallel, the work item sits queued past the second. The assertion then sees the old state and the test fails. The problem is queueing delay, not the check itself being slow.

Simply raising the sleep would only move the threshold. So I use _app.WaitFor with ThreadPool.PendingWorkItemCount == 0, which waits until the queued work has been picked up. After that, a shorter 500 ms sleep covers the quick failure and the UI update. Other pool work could also keep the count above zero, but waiting on that only adds time and does no harm. The assertion itself stays the same.